The sudden-event script is hard to read because its locals and parameters carry meaningless names: `temp` for a stat or reward key, `outNum`, `parse` and `num` for parsed amounts, `val` and `sliptText` for split pieces, `jdata` and `jdata2` for the loaded JSON. Anyone tracing how a choice is enabled or how a result's rewards are applied must keep decoding what each variable holds. The request is to rename these for clarity, and do the same in the related stat and player code. Button availability, reward application and every other behaviour must stay exactly as it is.

The script loads two JSON tables in Awake. It decides whether each answer button is active, using `IsButtonActive` or an inventory scan for "hasItem". It splits a result's text on "<b>" into a story line and a reward summary. Then it applies each reward through `SetValue`. That works, but the names hide the meaning. In `IsButtonActive` and `SetValue` the key that selects the stat or reward is called `temp`. The parsed integer is `outNum` in one branch, `parse` in another and `num` in a third, even when it means the same thing. `val` holds the pieces of one split and is then reassigned to a different split. `sliptText` is misspelled. I want names that say what each value is, and I want nothing else to move.

I plan a pure rename pass. `temp` becomes `key` everywhere, including the XML param doc on `SetValue`. Stat, money and karma deltas become `amount`. The requirement number in the button check becomes `threshold`, and the inventory comparison uses `itemType`. Repetition counts become `count`. The two new ids become `resultId` and `deadId`. Split results become `parts`, the reward string becomes `rewardText`, and the JSON strings become `choiceJson` and `resultJson`. I considered pulling the repeated str/fri/luk branches in `SetValue` into one path, or introducing a helper for the TryParse pattern. Either would change structure, so it belongs in a separate, reviewable step. Here the goal is that every statement keeps its shape.

The one non-rename edit is in `IsButtonActive`. The local `btnActive` is only ever assigned inside `return btnActive = true/false` or read once at the end, after having stayed false. I can return the literals directly and end with `return false`. Every path yields the same value as before. The null-versus-Equals ordering in that method is a separate concern that I am not touching in this pass.

C# forbids a local from reusing a name already in scope, so I need to check collisions. In `SetValue` the parameter is already `value`, which is why parsed numbers get `amount` and not `value`. `count` is declared in sibling blocks, which is fine, and `parts` is declared once and keeps the old reassignment pattern that `val` had. In the result loop I introduce locals `key` and `value`. I have to confirm that the enclosing method has no parameter or outer local with either name, or it will not compile. I also need to confirm that `SetValue(value, key, id)` keeps its argument order (value first, then key) after the rename.

The same cleanup runs through the neighbouring code. `SuddenEvent_Get.initEvent` gets `choices`, `days`, `parts` and `sides`. `PlayerStat.usedItem` takes `amount`. `PlayerData` and `PlayerManager` replace `sList` with `keys` or `stateNames`. Dictionary lookups written as `stats[$"{sList[i]}"]` become `stats[keys[i]]`, which is the identical string without the interpolation. The danger-band code gets `band` and `max`. Public method names and signatures stay the same, only parameter names change. Callers should be unaffected, though I should probably grep for any named-argument calls to `usedItem`, `SetValue` or `IsButtonActive`.

For testing, the point is that behaviour is unchanged. The project must compile. A sudden event should still enable a button only when the stat, money or named stat strictly exceeds the threshold, and should still require a matching item for "hasItem". A result such as "Run.<b>+1 str<b>-5 money" should still show "Run." and "<b>+1 str<b>-5 money". Rewards should still apply as before, including percentage money truncation, "itemOR" removal counts, isSave recording the result id and deadID setting the death state.